A newly created data format object starts with an empty calendar, meaning it follows the culture's calendar. The data format editors start with the Gregorian calendar, so new objects and editor defaults disagree. New objects should default to the Gregorian calendar so both match.

Today the `calendar` property initialises to "", which the doc comment defines as "use the culture's calendar". That holds the class name of a System.Globalization calendar. A new object therefore behaves differently from what the data format editors present as their starting state, which is Gregorian. For cultures whose default calendar is not Gregorian, the dates come out differently. The fix is to make the initialiser "GregorianCalendar" and update the summary to say a new object starts there. I am not changing what "" means, so the culture fallback still works when it is set explicitly.

Because the property is an XmlAttribute, I need to check how deserialisation handles a missing attribute. If older saved objects omit `calendar` because it was empty, they would now load as Gregorian instead of the culture's calendar. It is probably worth checking how the serializer writes empty strings. A test should pin down that a fresh object reports "GregorianCalendar", and that a stored "" still round-trips as "".